UI components marked with ActivationWithModel only hide or show themselves when a model is assigned. Until then they appear on screen, empty, from the moment they are created. They should stay hidden until they actually receive a model.

Today the model setter is the only place that acts on ActivationWithModelAttribute. It stores `_model`, registers as observer, and calls `gameObject.SetActive(_model != null)`. A component that is instantiated or loaded but never assigned a model never reaches that code, so it stays active. I'll hide such a component in Unity's `Awake` when `_model` is still null. I'll also move the attribute lookup into one private property so that `Awake` and the setter share the same check.

The null test matters. If the setter runs while the object is inactive, it assigns `_model` before calling `SetActive(true)`, and that call is what triggers `Awake`. Because `_model` is already set by then, `Awake` must not hide the object again.

There is a catch with subclasses. A subclass that declares its own private `Awake`, like the table component, probably shadows this one in Unity, so those subclasses need a look. A test should check three things: a marked component without a model is inactive after creation, assigning a model activates it, and assigning null deactivates it again.